The default constructor in the BRARIREN.MaterialFilePicker binding declares a vague one-letter local, `o`, at the top of the try block and assigns it later. This makes the creation sequence harder to read. Tidy it so the code is clearer, with no change in behaviour.

Right now the constructor declares `JniObjectReference o;` on its own line. After the comments it assigns the result of `_members.InstanceMethods.StartCreateInstance ("()V", GetType (), null)` to it. Then it passes `o.Handle` to `SetHandle` with `JniHandleOwnership.TransferLocalRef` and calls `FinishCreateInstance`. The split between declaring and assigning serves no purpose, because nothing reads `o` before it is set. The name also says nothing about what it holds.

I'll fold the declaration into the assignment as `var reference = ...` and use `reference.Handle` in the `SetHandle` call. The inferred type stays `JniObjectReference`, so nothing about ownership changes. `SetHandle` still takes the local reference, and no extra delete is added, which matches the existing comments. The empty `finally` and the early return are left alone. This is purely cosmetic. Existing construction tests, if any, should still pass, and a test only needs to confirm the peer gets a valid handle after construction.